Clicking an object or a world point from a test script currently always sends a click to the host, even when the computed screen point lies off the visible screen. A real player could never make that click, so tests can pass by clicking things nobody can reach. A click at an off-screen point should be refused and reported, so that tests only do what a player could do.

Today Click takes the centre of the target's Collider2D bounds, ClickAt takes a world point at z 0, and each one converts that point with Camera.main.WorldToScreenPoint and passes the result straight to Host.Click. Nothing checks that the screen point is visible. The "click" and "clickat" commands only report a missing object, a missing collider or bad usage. So a bottle resting outside the view, or a hex above the top edge, still gets clicked. I will send both paths through one helper that converts the point, asks Host.OnScreen whether it is visible, and clicks only if it is. Click and ClickAt then return bool instead of void, so test code can try the next candidate or wait and retry. The commands print "<name> is off the screen" or "<x> <y> is off the screen" when the click is refused. I keep the rule in one place so the two entry points cannot drift apart.

Callers that ignore the new return type still compile, but some tests need updating. The DecolorizeBear tests change so that choosing a bottle and clicking it are one step that succeeds only when the click lands. Its scene moves the bottle rails out to y 6 and -6, just outside the view, which makes the test exercise the check. The flappy test clicks at the camera position, since a fixed 0 0 falls off screen as the camera follows the bird. The bee shooter clips a high target down to the screen top along the line from the cannon. Tests should show that an off-screen object is not clicked, that the call returns false, and that the command prints its message.